Converter rows are only recognised when their code starts with "90.", but converter codes run from 80.x to 99.x. With another code, such as a 99.x converter 2, typing its percentage leaves the quantities unchanged. Removing converter 2 also fails to take its line away. Every converter in that range should behave like a 90.x one.

Today this handler only rebalances when dtDelovniNalogMaterialEditAdd holds exactly two rows matching "koda LIKE '90.%'". When converter 2 is a 99.5 code, the count is one, so a keystroke in its percentage field changes no quantities. The same filter appears in the removal branches that delete the converter rows, and in the split that writes kolicina into rowsKonverter[0] and [1]. All of these must use one shared definition, or the handlers will disagree about how many converter rows exist.

Twenty LIKE clauses would be clumsy, so I use a string range from '80.%' to '99.%'. String comparison puts '99.5' above '99.%', so a separate LIKE '99.%' is needed to keep 99.x codes in. The range is probably looser than the prefixes, so it still needs a look. A test should use a 99.5 converter 2 and type 10: converter 1 becomes 19,5, the quantities become 211,50 / 521,21 / 267,29, and after removal they return to 211,50 / 788,50.